The hotel card's Copy contract test clicks btnCopy, fills the CopyContractPrices dialog and checks that a second contract with the changed prices gets stored. It never checks which hotel the dialog offers as the copy's target. If the dialog listed the wrong kind of product, or opened without the card's hotel picked, the test would still pass. The test should pin the hotel shown in the dialog to the card's own hotel.

The test opens HotelEdit with ProductType.Hotel for the stored hotel in Duzeltme mode and switches to tabContract. Through ContractsData.Click it presses btnCopy and answers Yes. In the dialog handler it sets spinEdit1 to 10, sets lkpQuotaType to 1 and performs barButtonItem1. Afterwards it asserts that no unexpected forms were shown, that two contracts exist for the hotel, and what the copied period holds. The target hotel is never looked at. The dialog's hotelSearchLookUpEdit could be filled from the wrong product list, or be left empty, and the copy would still land somewhere without the test noticing.

I'll capture the text of hotelSearchLookUpEdit inside the handler, before the save button is pressed, into a local declared outside the lambda. After the card closes, I'll assert it equals hotel.HotelName. Reading the displayed Text, not the EditValue, checks two things: the lookup's data source actually contains that hotel, and the card's hotel is preselected. An id could match even when the list offers the wrong kind. If the handler gets some other form, the local stays null and the new assertion fails clearly. The existing contract-count checks stay unchanged.